The free spins start and end popups are added to every machine's component list, even machines like game 66 that spin through their components' own logic rather than a game state machine. They should only appear on game-state-machine machines, directly after the popup event sender they answer, so every game opens and spins from the lobby.

Today the shared base list adds FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent at the very end, after ShowPopupV3Component. Their Autofac modules are registered in the common components module. So every machine carries them, whether or not it has a PopupEventSenderComponent for them to answer. I am moving both the registration and the list placement to the game-state-machine side. This builder, which chains ExperienceComponent, FooterEventSenderComponent and PopupEventSenderComponent after StartGameRequestorComponent, would otherwise lose the popups once the base list drops them. I add them here as well, as the shared game-state-machine builder does, rather than keeping them in the base and removing them per machine.

InsertAfter throws if its anchor is not in the list. I chain the start popup after PopupEventSenderComponent and the end popup after the start popup, which keeps their old relative order. The InsertBefore of StartSlotPopupComponent is left as it is. This builder's module probably still needs a check that it pulls in CommonGameStateMachineBuilderModule, so the popup types resolve. A test should open, spin and leave both game 4 and game 66 from the lobby.